Several local variables in the thread-handling code carry names that misdescribe what they hold. The thread returned from creating a new thread is called `msg`. Items in the per-topic thread loop are called `dir`. The result of sending an edited thread's text is called `sendRevokeResult`. The cached per-topic list is called `cachedCm`. Anyone reading these methods has to work out what each name really means, and a "revoke" name on an edit path invites wrong assumptions. Please rename these locals so each name matches its content and purpose. Behaviour must stay exactly as it is.

The present code works, but several local names tell a reader the wrong thing. In `NewThread`, the result of `PVThreads.NewThread` is a `PVThread`, yet it is stored in `msg`. That makes the calls to `LoadItUp` and `Follow` look like message operations. The method that builds a `PVThread` from header fields has the same problem. In the loop that copies thread models from `PopulateFromMessageWithUserID` into `returnValue`, the loop variable is `dir`, which suggests a directory. The edit path calls `SendMarkupTextMessage` with `MessageTypes.THREAD` and `MessageSubTypes.TEXT` and names the result `sendRevokeResult`. That is probably left over from a revoke routine, and it is misleading on a method that edits. In `UpdateCachedThredModelFromMessage`, the value from `TempAllThreadModelsDic` is `cachedCm`, an abbreviation whose meaning is unclear.

I will rename each of these to describe what it holds. The `PVThread` instances become `pvThread`. The loop item becomes `threadModel`. The send result becomes `sendEditResult`. The cached list becomes `cachedThreads`. I considered also renaming the misspelled method `UpdateCachedThredModelFromMessage`, but it is public and static, so other callers would have to change. I am keeping this to locals, where nothing outside the method depends on the name. For the same reason I am leaving the `msg` parameter of that method alone, since there it really is a `MessageWithUserID`.

The main risk is a missed occurrence or a name that clashes with something already in scope. Every use of each local sits within a few lines of its declaration. `pvThread` must not collide with the `PVThread` type, and C# is case-sensitive, so it does not. `threadModel` must not shadow anything in the enclosing method, and the compiler will flag it if it does. The existing comments stay valid as they are, because they talk about threads and caches, not the old names.

No other file needs to change. The checks that `sendEditResult != null` sets `returnValue`, and that `TryGetValue` feeds `UpdateListThreadModel`, stay logically the same. No new test is needed. Existing tests, if there are any, should show that creating a thread still loads and then follows it, that thread lists per topic are still cached by `TopicID`, and that an edit still returns true when the send returns a result. A clean build is the main proof.